On the supplier payments tab, changing the bank in the bank combo sets the Emitir button's visibility by a different rule from the rest of the screen. In state 0 the button disappears, and in state 5 it appears for posted payments. It should follow the same rule everywhere.

DgvComboMisBancos_SelectedIndexChanged re-filters the cheques when DgvListaCheques.Tag is set. It then overwrites BtnEmitir.Visible with its own condition: SuperTabItemPagosProv.Tag equals 5 and ComboMisBancosPago.SelectedIndex is above 0. That does not match the rule Filtrar_Cheques applies. Under that rule the button shows in state 0, and in state 5 only for unposted payments (ChkNoContaPago checked) once a bank is chosen. Because this handler runs last, whatever Filtrar_Cheques decided is overwritten. So picking a bank in state 0 hides the button, and in state 5 it shows even when the payment is posted.

I could drop the assignment and rely on Filtrar_Cheques. But that only runs when DgvListaCheques.Tag is non-null, so I restate the same rule here and note that it mirrors Filtrar_Cheques. C# gives & higher precedence than |, so the expression reads "state 0, or (state 5 and unposted and a bank chosen)." A test should check four cases. In state 0 the button is visible at any bank index. In state 5 it is hidden when ChkNoContaPago is unchecked. It is hidden when the box is checked but the index is 0. It is visible when the box is checked and the index is above 0.